When the adapter service is hosted by calling the public Start method directly, for example from tests or another host program, it cannot find not-available.jpg and writes its logs to the wrong folder. This happens unless the caller launched from the program's own directory. Every way of starting the service should behave the same.

Right now the current directory is switched to AppDomain.CurrentDomain.BaseDirectory only in the console entry point, after the parameters and address are parsed and before Start is called. Start itself is public and static, so any other caller goes straight into constructing MsAdapterService and opening the WebServiceHost with whatever working directory it happens to have. According to the existing comment, the service reads not-available.jpg and writes logs relative to that directory, so the result depends on where the caller was launched.

I'll move the SetCurrentDirectory call, with its comment, into Start ahead of the MsAdapterService construction. Then the console path and any direct caller get the same setup. The main program keeps its behaviour because it still goes through Start before the listening message. Changing the service to build absolute paths would be cleaner, but that touches other code that I'd still need to look at. A test should start the host from a different working directory and confirm the directory equals BaseDirectory once Start returns.